The Cypress basic-function table is sized at 38 entries, but the shipped ICON1028.ini and the list of basic-function names only cover 28. Formatting writes entries past the real table, and the "is it formatted" probe reads entry 37. So the check and the write disagree with the actual table. The count should match the named functions and the shipped file.

Right now Native.Totallist is 38, and its doc comment claims ICON1028.ini runs from [basic-0] to [basic-37]. FormatFlashMemory probably writes Totallist sections starting at [basic-0], yet BasicStr names only 28 functions and the shipped table stops at [basic-27]. CheckIsBasicMemFormated_Cypress hardcodes address 522560, which is 520192 + 37 * 64, and rewrites the table whenever that entry reads erased. Since the table never fills entry 37, the probe looks at a slot the format does not fill from real data, and the format loop runs past the table.

I am setting Totallist to 28, one entry per BasicStr name. I am also deriving the probe address from Totallist (520192 + (Totallist - 1) * 64) instead of changing one literal for another, so the two values can't drift apart again. The doc comment needs updating to match. A test should pin that BasicStr.Length equals Totallist. It should also check that every [basic-i] in the shipped ICON1028.ini has a "total" between 1 and 57, so an empty or missing section fails the test.